Waiters have no way to load the dining-room menu from the restaurant service. They need a single call that returns the active sellable products, with each product's sale price and the kitchen station that will receive it. The restaurant flow test should also cover this menu.

RestaurantService can open orders, add items, send them to the kitchen and bill them. What it lacks is a menu read for the waiter. I'm adding GetMenuAsync, which needs the restaurant module and either kitchen.view or tables.operate. It lists products that are active, are not ingredients and are not services, sorted by name. For each one it takes the catalog price converted to legal currency, plus the kitchen settings from ProductKitchenInfo. When a product has no station of its own, it falls back to the station set on its CategoryKitchenInfo. That fallback is the subtle case, because a product often inherits its station from its category. The method also returns only the categories that actually hold listed products, along with the active modifier groups.

In the end-to-end restaurant test I call the menu as the waiter before opening the order. The test should pin down that exactly one product comes back, that its price is 30000, and that its StationId equals the station the dish is routed to. How that station is attached in the test setup (on the product or only on its category) probably needs a look to know which path the assertion exercises. The assertions that already follow, on the sent ticket and the sale, are untouched.